The relive button and the free-revive button open and close a tip panel through an unqualified `GameManager.instance.tipUI`. That reference no longer resolves to a manager that actually exposes the panel, so the revive flow cannot show or hide the tip. Point both buttons at the CCBAN game manager's tip panel so reviving with coins and failed ad loads keep working.

`ButtonRelive_OnClick` switches `tipUI` on before it checks `lanuageValue`. When the player has enough coins (coin at least `reliveCoin * reliveTime`), it calls `SubCoin`, hides `tipUI` and calls `Relive()`. In the free-revive button, `OnLoadAdFailed` shows `tipUI` as well. All of these go through a bare `GameManager`. That name is ambiguous: the project has several `GameManager`-style classes in different namespaces, and the one in `TalroDor.CCBAN` is getting a static `instance`, set in `Awake`, and a public `tipUI` Transform. I could add a `using` for that namespace, but that might pull in other clashing names such as `Ball`. Fully qualifying the three calls here and the one in the free-revive button keeps the binding explicit and local.

Nothing about the logic changes. The tip still opens before the language check, which is odd, but it stays as it is. `instance` is null until the CCBAN manager's `Awake` has run, so the scene must contain that manager. Its `tipUI` also needs to be assigned, which probably happens in scene setup and still needs a check. A test should confirm that clicking relive with enough coins deducts the cost, leaves `tipUI` inactive and revives the player, and that a failed ad load leaves `tipUI` active.